When a user lists file types in their settings as plain extensions, like "log" or ".log", the resulting filter pattern comes out as "*log". That pattern matches any name that merely ends in those letters, for example "catalog" or "changelog", instead of only files with that extension. Plain extensions should become proper extension patterns such as "*.log". Entries that already contain wildcards should keep passing through unchanged.

Right now the loop in UserSettings splits the file-type string on Regexes.EmailSplitChars and drops empty entries. Any entry containing "?" or "*" is kept as written. Every other entry has its leading dots trimmed and gets "*" put in front. Because the trimmed dot is never put back, ".log" and "log" both turn into "*log", and that is wider than an extension match. The fix is to prefix "*." instead of "*" after trimming. Trimming first is what lets "log", ".log" and even "..log" all land on "*.log" without a doubled dot, so I keep the TrimStart and fix only the prefix. The comment above it also needs to describe the new result. Wildcard entries like "*.txt" or "data?.csv" still bypass the rule.

The namespace moves from VALSAFEN to SOS in this file's using lines and on the IUserSettings base go along with the same rename elsewhere, so they need only a compile check. A test should pin down that "log" and ".log" both give "*.log", that a wildcard entry comes back unchanged, and that several entries are joined with ";".